The online game tests can start a player once but cannot bring that player back. Posse and social flows need a player to leave the game, come back later under the same user id, and find their saved state and posse as they left them. Today there is no way to save a player both locally and on the server the way quitting does, and no way to restart the game as the same returning player. The test scaffolding is also copied between test classes. The tests should be able to cover a returning player reliably.

Right now the online test base logs a fresh player in by building the startup objects itself: a Loading object with a doors camera, a LocalizationManager and a GameManager. It clears the SignalRUserId pref so each start gets a new identity, waits until the player model's hashed id matches the SignalR client's user id, and then sets the name through raw reflection on PropertyInfo. That flow only covers a first start. The posse and social tests need a player who quits and comes back, and nothing models that.

I'll pull the startup objects into a shared CreateStartupScene so the first start and the return build the same scene. Then I'll add two helpers. SaveGame calls SavePlayer and saves the Player model type, then sends a GetUserPosses request. The server answers that request on the same connection after the save, so once the answer arrives the save has gone through. A fixed wait would be flaky. Resume saves the current player, resets the frame loop, points WEST_DATA_PATH at that player's folder and sets SignalRUserId to the old id rather than deleting it. It then rebuilds the scene and waits until the client is connected and the hashed id equals the old id. If the player has a posse id, it also waits until the posse model has loaded. Without that, a test could run before the posse arrives. The name setter moves onto the shared SetProperty from the new Scene helper class, which SocialJobsTests and MapRaidJobsTests now import too instead of keeping their own copies.

A test should save a player in a posse, resume with that user id, and check that the same hashed id and the posse come back. Whether FrameLoop.Reset fully clears the old client's state still needs a look.